The test harness and tests wait for a controller by checking the driver's in-memory controller list. The host's managed-device list is published after the controllers are added, so assertions on it can race and fail intermittently. Waits should last until the device actually appears in what the host received.

Right now the harness waits on Controller.ControllerIds.Contains(...) for "ha_switch_coffee_machine" at connect time. The tests do the same for groups, restored devices and the Added helper. Those ids show up as soon as controllers are added. The $root "platform:managedDevices" value, which the tests then read and assert on, is published afterwards. So a test can pass the wait and still read a device list that lacks the controller. I'll add a Published(controllerId) helper on the harness. It reads Value("$root", "platform:managedDevices") and treats null as empty. It then looks for the quoted id followed by a colon, so that a prefix such as a group id does not match a longer id.

Every wait that precedes a managedDevices assertion needs to switch to this helper. That covers the harness connect path, the PlatformTests group and restore waits, and DevicesPart1Tests' Added. There is one more race in the same tests. After setting _ShowAll_ and _ShowInHome_, the test waits only for showAll and then asserts on uiDefinition, which may not be updated yet. That check belongs inside the same Until condition.